The RSLogger configuration code reaches the firmware bytes by casting `Firmware` to `FourBytesType` every time it reads them: in the version display string, the hex display string and the minimum-firmware check. The Multilogger response handling does the same kind of cast on its packets. If the value ever holds another type, this fails only at runtime. The type should be known at compile time, so these accesses read cleanly and mistakes show up as compile errors.

Today each read of the firmware version goes through `((FourBytesType)this.Firmware).Data[...]`. `FirmwareBinding` formats `Data[1]` and `Data[0]` with D2, `FirmwareHexBinding` formats them with X2, and the firmware comparison runs only when the argument has length 2. It returns true if `firmware[1]` is below `Data[1]`, or if the two are equal and `firmware[0]` is at most `Data[0]`. The casts are noise, and they hide a type contract that is enforced only at runtime. The SgxSensor checks and the Multilogger `BeltevoProtocolPacket`/`BeltevoProtocolResponse` casts have the same pattern. I'd rather narrow the declared types where `Firmware` and the response packets are defined than swap in `as` plus null checks. Null checks would keep the uncertainty and add branches that nothing should ever reach.

Once the declarations carry the concrete types, the call sites just drop the casts, and the logic and formatting stay exactly as they are. The existing comments that talk about the cast throwing still need a look, because that failure mode moves to compile time. The narrowing does not address the requirement that `Data` holds at least two bytes. Tests should pin down the D2 and X2 output for known bytes and the comparison results at the boundaries: a lower major byte, equal major with `firmware[0]` equal to `Data[0]`, and a length other than 2.